The test that fires two concurrent requests at a new server session builds its own admin login by hand, copying the encrypted login, password hash, server and database steps that the shared logged-in-session test helper already performs. The two copies can drift apart. The test should log admin in the same way the shared helper does, from one place.

ServerSession_DvaSoubezneDotazyNaNovouSession first takes the SessionId of a PrihlasenaSession, then fills a second cLogin itself. It encrypts "admin" with Cipher, sends the hash of Password("admin"), sets 127.0.0.1 and Trusted false, and calls ClientSave for a fresh session id. PrihlasenaSession does the same steps inline. I am moving that sequence into a public static method on PrihlasenaSession that returns the ClientSave result. The setup there and this test both call it. The test casts the returned string to DBGuid as before. Once it does, this file no longer needs the Cipher, Password and CYVETO.Rights usings, so they go.

One difference needs care. The test passed Session.Current.DbName, while the shared login uses the literal "cyveto". Because the test builds a PrihlasenaSession first, the current session is probably already on "cyveto", so behaviour should not change, but I want to confirm that. Keeping a parameter for the database name would be the other choice, but nothing else calls for it yet. The test itself still pins down what matters: two concurrent requests on a freshly created session.